The employee portal's time-card service still refers to the Radar libraries under the `ELDETEC` names. Those libraries (ponto business classes, objects, helpers, report layouts) are now published under `WK`, so the service no longer compiles against them. Without it, the portal cannot list an employee's time-card periods or build the time card. The service should bind to the `WK` libraries and behave exactly as it does today. The number of periods offered should still follow the branch's configured quantity, and calculations without a ponto start or end should still be skipped.

Today `CartaoPontoService` imports `ELDETEC.Core.Helper`, `ELDETEC.Radar`, and the Biz, Interop, Objetos, Ponto.Biz, Ponto.Biz.Relatorios, Ponto.Objetos and Relatorio.Leiaute namespaces under that root. It also names two types fully qualified. One is `ELDETEC.Radar.Ponto.Biz.BuscaInfoApuracaoBiz`, which it resolves through `DependencyHelper.GetInstance`. The other is `ELDETEC.Radar.Helper.PeriodoHelper.DefineQuantidadePeriodos`, which turns the branch's `QuantidadePeriodoCartoes` into a period count for users who are not `ContribuinteIndividual`. The ponto and payroll types now live under `WK.Radar.*`, for example `WK.Radar.Ponto.Objetos` and `WK.Radar.Ponto.Biz`. Every one of these references therefore points at a namespace that no longer exists.

I'll rename the root from `ELDETEC` to `WK` in the using directives and in both fully qualified names, and change nothing else. I considered a namespace alias or a small `ELDETEC` forwarding layer so the file could stay as it is. I'm not doing that because it would keep two names for the same types and hide the move. I'm also keeping the two fully qualified references fully qualified rather than shortening them to the imported names. They were probably written that way to avoid a clash between same-named types in different namespaces, and dropping the qualifier could bind silently to the wrong class. I still need to confirm that `WK.Core.Helper`, `WK.Radar.Interop`, `WK.Radar.Ponto.Biz.Relatorios` and `WK.Radar.Helper.PeriodoHelper` really exist under the new root. Those are the ones I can't take for granted.

`ConsultaPontoService` has some of the same imports and the same `GetBuscaInfoApuracaoBiz` accessor, so it gets the identical rename. Any other portal file still using `ELDETEC` needs a search as well. Views, configuration and DI registrations that name types by string deserve a look too, because the compiler won't catch those. A test should check three things: the service builds, `BuscaInfoApuracaoBiz` resolves from `DependencyHelper`, and the listed periods match `DefineQuantidadePeriodos` for the branch setting, with calculations missing a ponto start or end excluded.